When a game mode whose ruleset enables faction dynamic lighting ends, the client's faction lighting stays attached to the manager. A later Setup then stacks another copy on top. Each game should start with at most one lighting instance, and CleanUp should leave none behind.

In GameModeManagerClient, Setup adds a FactionDynamicLighting component to the game object when m_gameMode.gameModeTemplateRuleset.hasFactionDynamicLighting is true. The existing comment even says it is added on each Setup. CleanUp, though, only calls base.CleanUp() and Objectives.InitialiseValues(), so nothing removes that component. Every Setup/CleanUp cycle with the lighting rule leaves one more instance behind. A following mode without the rule still carries the old lighting.

I'll make CleanUp look up the component with GetComponent and Destroy it when it is present. The null check covers modes that never added it. Destroy is deferred until end of frame, so a Setup in the same frame could briefly see two. I think that is probably acceptable, but it's worth checking how quickly Setup follows CleanUp. The alternative is guarding the add in Setup, but that would keep stale lighting around for modes that don't want it. I'll also update the Setup comment to say CleanUp removes the component. A test should run Setup, CleanUp, Setup and assert that exactly one FactionDynamicLighting exists. It should also assert that none remains after a CleanUp.